The service reference editor files carry using directives for namespaces they no longer need, such as the ServiceReferenceEditorComponent, configuration, file system and serialization namespaces. This leaves compiler and IDE warnings and misleading dependencies. Clean them up so each file imports only what it actually uses.

This file sits in the Renravel.UI.View.ServiceReferenceEditor namespace and imports Renravel.Common.DesignPattern, Infrastructure.Configuration, Infrastructure.FileSystem, Infrastructure.Serialization and UI.Common.UserControls.ServiceReferenceEditorComponent. As far as I can tell, its body no longer references any type from those namespaces. The stale imports probably stayed behind as view models moved onto interfaces in Infrastructure.Composition. The same leftovers, mostly the ServiceReferenceEditorComponent import, show up across the sibling service reference editor files, so I'm cleaning those in the same pass.

I'll drop the unused directives and keep the rest in their current order. I won't reorganise the usings further, because that would make the change noisy. The risk is an extension method or attribute that resolves silently through one of these namespaces. If dropping one breaks resolution, the build will fail. So the check is that the solution still compiles with no new errors, and that the unused-using warnings for these files go away. No behaviour changes, so no runtime test is needed.